On maps that are not square, the battle map's per-cell data is wrong. Cells are written to and read from the flat point array at the wrong index, so distinct cells can collide on one slot and lookups near the far edge can run past the end of the array or return another cell's data. This shows up as wrong heights, bad walk/build/view answers and occupancy landing on the wrong cell. Square maps hide the problem. Every cell lookup, whether by read, write, occupy or leave, should resolve to its own (x, y) cell on maps of any width and height.

The map manager keeps every cell as a WCGPointInfo in a single flat array, _m_arrPathPoint. While building it, the outer loop runs over i (the x index) and the inner loop runs j from 0 to below _m_iHeight, taking data from _mapData[i, j]. Each point is stored at i * _m_iWidth + j. All readers follow the same pattern, with the x coordinate multiplied by _m_iWidth and the y or z coordinate added. That covers the point getter, occupy/leave over a rectangle, the walkable, Buildable, pointEnable and viewable checks, and the height lookups including the interpolating one.

The stride is wrong. The inner index j varies over the height, so each x-row of the flat array holds _m_iHeight entries, and the row stride has to be _m_iHeight. Multiplying by the width only gives the right answer when width equals height. If width is larger, rows leave gaps and the largest index, (W-1)*W + (H-1), can exceed W*H-1. If width is smaller, rows overlap and later cells overwrite earlier ones. Either way a lookup at (x, y) can land on some other cell. Every formula in the file makes the same mistake in the same way, so writes and reads agree with each other, and square maps never exposed it because their width equals their height.

I could swap the loop order or index by y * width + x instead. That would mean changing the meaning of every coordinate pair and the iteration order in the constructor, and it would risk disagreeing with _mapData[i, j], which is indexed x-first. The smallest correct change is to keep the x-major layout and replace _m_iWidth with _m_iHeight as the multiplier everywhere. That fixes the constructor and every accessor together. It must be all of them: if I fix the writer and miss even one reader, that reader becomes wrong on every non-square map.

The array's allocation size still needs a look. If it is width * height the new indexing fits exactly, since the largest index becomes (W-1)*H + (H-1) = W*H - 1. I also need to confirm that the bounds checks in front of each access compare x against width and y against height, and not the reverse. Otherwise out-of-range coordinates could still reach the array. I should also search the rest of the project for other code that computes the same flat index on its own, such as pathfinding or fog code that reads these points. That code would need the same stride, and I'd rather check than assume it doesn't exist.

The interpolating height function reads neighbours at _nearX ± 1 and _nearZ ± 1. Those indices now follow the same formula, so the neighbour lookups get the corrected stride too. Whether they can step outside the map at the edges is a separate concern that this change neither causes nor fixes.

A test should build a clearly non-square map, for example with width greater than height and then the reverse, giving every cell a distinct height in _mapData. It should then check that the height getter returns _mapData[x, y] for every (x, y), especially the corner at (width-1, height-1). It should also check that occupying a rectangle affects exactly those cells, and that leave undoes it. A square-map case should keep passing unchanged.